The doc comments in MainWindow still call the camera/OCR data source "ExternalXmlFile", but the code checks for ScoreboardDataSourceMode.CameraOcr. Anyone reading the comments for the field-mapping reset and the output-field builder gets sent to the wrong mode. The comments should name the mode the code actually uses.

Two doc comments in MainWindow are out of date. One sits on BtnResetVmixFieldMappings_Click and the other on BuildCurrentOutputFieldsDictionary. Each one splits behaviour into "protocol modes" and an "ExternalXmlFile" mode. The rest of the window now treats ScoreboardDataSourceMode.CameraOcr as the only non-protocol mode. The tab caption and the start-button caption switch on ActiveMode != CameraOcr. Their comments still talk about "None", so I am correcting those in the other file too. The cause is probably a rename of the enum member that never reached the prose. I am only rewording the comments to say CameraOcr. The described behaviour stays the same: the OCR-name defaults reset, and OCR values overwrite the display boxes unless they are blank or start with "[".

Nothing runs differently, so there is no behaviour for a test to pin down. I should still check that the method bodies really branch on CameraOcr, so the comments do not just swap one wrong name for another. I should also search for any other stale mentions of ExternalXmlFile.